The AutoTest code is hard to read because several names don't say what they mean. The parameter that makes Click a double click is called "alt", as if it were a modifier key. The planned-soak mode's entry point is just "Run". A few locals are vaguely or inconsistently named. Rename them so the test code reads as what it does, with no change in behaviour.

Click presses at the hex's screen point once and, when its flag is set, presses again with the second press marked as a double click. It then waits two frames. Only for a single click does it also wait 0.35 seconds divided by GameScreen.AnimationSpeed, which gives the game time to select on an occupied hex. The flag is called alt, and the callers' comments say "alt click", but nothing here involves the Alt key. I'm renaming it to doubleClick and updating the doc comment to match. Every caller that sets it passes it by name, as alt: true, so each partial file of AutoTest that calls Click that way must switch to doubleClick: true or it won't compile. That includes the moves, attacks and repairs in the planned rounds, the bridge demolition, the timing helper and the dust check.

The "plannedsoak" entry in the mode switch maps to a method named Run. That is the odd one out next to HudLayoutAsync and ReplayAsync, so I'll rename it PlannedSoakAsync. Only that switch entry and its declaration change. While I'm in there I'll rename a few locals: map becomes mapId, activity becomes mismatches, bar becomes editDialog, and built_unit becomes builtUnit. I'll also write consolidatedFirst as bool? instead of a cast null. None of this changes behaviour, so there's nothing new to test. The existing autotest modes should still compile and pass with the same messages.